When a level has more than one character base, each base picks the first bonus worker it finds anywhere in the scene. That worker may belong to another base, so disabling the bonus on one base can send another base's bonus worker home. Each base should only take, and send home, a bonus worker with its own character id. Debuffs have a related problem. When two workers are debuffed with overlapping timers, the earlier timer ends the debuff on whichever worker was debuffed most recently. Each timer should end the debuff only on the worker it was started for.

Today the base looks for its bonus worker in three places. At start it scans the whole scene with FindObjectsOfType. The other two places search the children of the first character's parent. All three use FirstOrDefault(x => x.IsBonusCharacter) and never compare the worker's id. With a gnome base and an elf base in one scene, the elf base can grab the gnome bonus worker, or the other way round. Then DisableBonus deactivates the wrong worker. The fix is to add x.ObjectId == characterId to all three predicates. The comment above the scene scan needs to be reworded so it still matches. A bonus worker with a different id is now simply not found, and the existing null checks already handle that case.

The debuff path keeps a single debuffCharacter field and schedules DeactivateDebuff through TimeManager.PutTimeAction. DeactivateDebuff probably reads that field when it fires. If a second debuff starts before the first timer runs out, the field is overwritten. The first timer then clears the second worker, and the first worker stays disabled. I copy the worker into a local variable and have the timer callback restore debuffCharacter to that worker before calling DeactivateDebuff. This leaves DeactivateDebuff and its other callers untouched. The alternative, giving DeactivateDebuff a parameter, would mean changing every caller, and I still need to check where those callers are.

The tests should pin down both cases. For the bonus worker, two bases each have their own bonus worker, and disabling the bonus on one base deactivates only that base's worker. For the debuffs, two staggered debuffs should each end at their own time: the first worker is freed while the second is still disabled, and the second is freed later.